Callers that log a failure to create all price quotes for a booking have to build the history data by hand. They also pick the severity themselves. What I want instead is one way to record it. A first miss should be logged quietly as Debug. A repeated failure on the same booking should be raised as an Error, so it stands out.

Right now HistoryItemNotAllPqsCreated only defines its Data payload: GDS type, a repeat flag, the missed pax-on-segment entries and the passenger info. Each caller has to fill that payload and choose a class itself. Sibling history items are getting static Record helpers that build their Data from the session and raw inputs, so this one should follow that pattern. It returns the HistoryEvent the way the dry-run helper does. One difference is that it does not pass ItemClass. The severity depends on the repeat flag: Error for a repeat attempt, Debug for a first miss. I'll state that in the doc comment so nobody assumes ItemClass still governs it.

Paxes should contain only the passengers who actually appear in the missed entries. I match them with PaxTattoosComparer.Default on PaxIndex rather than plain string equality, because tattoo formats can differ. Tests should cover three things: repeat true gives Error and false gives Debug, unrelated passengers are filtered out, and Gds comes from the session. Existing call sites probably need switching over, which still needs a look.